The shift plan service has fallen out of step with the shared shift and cargo-list code it depends on. The shift type it filters published shifts by, and the way it builds its change-tracked list of a position's stored plan assignments, need to match the current shared definitions. Only primary shifts should count when the service confirms approved shifts and re-checks positions that are still not planned. The service should also express the cargo's "no value" for numeric keys, such as CycleDay schemes and plan numbers, in one clearly named place, so the meaning of int.MinValue is obvious.

Today the service filters published shifts with ShiftTypeEnum.Shift in two places. One is the approval pass, which takes ListPublishedShifts for the range and keeps only that type. The other is the fallback that calls CheckIfPositionsAreAssignedToShiftsOnDate for positions that are still not planned. The shift service now distinguishes types more finely and has an All value: its lookup treats All as "any type" when checkShiftType is set. What the planner means in both places is the primary shift, so I point both filters at ShiftTypeEnum.PrimaryShift. I keep the selection narrow rather than switching to All, because secondary shift types should not count as a planned shift here.

The stored-assignment list for a position is built with GeneriskIdOgCargoListe and checkChange: true. The comment above it describes change tracking, where new items are added and changed ones overwrite dates, week and plan on the stored copy. I build it with allowAllItems: false instead. I still need to confirm against the class that this argument gives the tracked, restricted behaviour the comment describes, and not a different kind of filtering. If it does not, the comment or the call is wrong, and the merge of positionShiftPlanList into the stored copies would quietly change.

The cargo uses int.MinValue, through PublicConstants.INT_MINVALUE_FOR_WINTID, to mean that a numeric key is not set. I add a private constant with a comment that names that meaning. Checks on CycleDay schemes and plan numbers can then say what they test, instead of carrying a bare sentinel. Wherever the service compares these keys against the raw value, it should probably use the constant so every comparison agrees.

Other callers of the renamed enum member and of the list constructor need the same update. A test should check three things. The approval pass ignores published shifts of non-primary types. The not-planned re-check only matches positions that have primary shifts on a date. The stored-assignment list still flags changed items so that only real edits are written back. Note that the approval pass calls First on approved requests outside the per-shift try, so a primary shift that has no approved request fails the whole call.